The junction data forms still refer to the list-control helpers and the application-name constant under their RENVEVIA-prefixed names. Those members now go by AFT-prefixed names, so CheckValveForm no longer compiles. The form needs to use the current names so that the project builds again. The forms must keep behaving as they do today: display-only lists, the "Same As" copy logic, and message box titles.

In CheckValveForm, the LST_Undefined handler clears any selection when the list has items, checking through .RENVEVIAList.Count. The custom-junction lookup shows "Could not find specified custom junction type in user database." under the RENVEVIAAppName title. The "Same As" copy reads the chosen junction index through CMB_SameAs.RENVEVIAListSelectedValue(), both in the Parent Junction Data branch and in the other-junction branch. The list extension members and the app-name constant are being renamed to the AFT prefix across the project, so these references break. The fix is a plain rename to AFTList, AFTAppName and AFTListSelectedValue(). Keeping old aliases would leave two names for the same thing, so I'd rather not add them.

The logic must stay the same. The selection is still cleared only when Count > 0. The "Parent Junction Data" branch still requires SelectedIndex = 0. The self-copy guard (OtherJctIndex = Me.CurrentJctIndex) is untouched. Sibling forms use the same members: GeneralComponentForm, VenturiForm, FlowJctForm, ControlValveForm, which also use AFTListInsert, AFTListGetIndex and AFTListItem. Those need the same rename, and I should still check the rest of the project for any RENVEVIA references left over. A test only needs to show that the project compiles, that the undefined list still rejects selection, and that the message box title and copy-from-junction behaviour are unchanged.